Some short, relative type references in this sales packing document code no longer resolve cleanly. Examples are `Diagnostics.TraceEventType` in the trace calls that log a load, a load failure, and a failed item close. Once namespaces such as `Sales`, `Activities` or a `JobEngine` are reachable from inside the project's own namespaces, they can bind to the wrong thing or become ambiguous. The trace logging should keep building and behave exactly as before.

In this file, `ts.TraceEvent` is called with `Diagnostics.TraceEventType.Verbose` after the sales document items are loaded into the packing document. It is called with `Diagnostics.TraceEventType.Error` in the load's catch block, before `CloseDocumentItems()` and the rethrow. The same Error form appears where closing `m_biSalesDocumentItem` fails. `Diagnostics` is a partial name that Visual Basic resolves by walking outward through the enclosing namespace `Sales.Documents` and the imports. If any project or referenced namespace now exposes a member called `Diagnostics`, the lookup can stop there and miss `System.Diagnostics`. The related files point the same way: `DialogResult`, `Guid`, `Environment`, `JobEngine`, `Sales.Registry` and `Activities.Objects` are all being written in their full forms.

I could add an import alias or rename the clashing namespace. Spelling out `System.Diagnostics.TraceEventType` at each call is the least invasive fix and matches the pattern used in the other files. The messages, event IDs and format arguments stay the same, and so does the catch-and-rethrow flow. The check I'd want is that the project compiles without ambiguity errors and that the trace output still shows the Verbose load message and the Error messages at the same levels.